When a controller rejects the connect key, reprogramming is reported as a key validation failure only when the device answers with a CRC failure code. Real CRC failures get mislabelled, and genuine key rejections may not be recognised. The result codes need to match what the device actually reports.

Right now the connect handler reads the result with ConnectionResultParser.GetResult, stores it in ConnectionResult, and maps ConnectResultCode.CrcFailed to ReprogrammingResultCode.FailedKeyValidation. The comment explains that a CRC failure was assumed to mean the key was rejected. That conflates two different conditions. Once the connect result enum has a distinct key-rejection value, I compare against ConnectResultCode.KeyValidationFailed instead. A plain CRC failure at connect time then no longer turns into a key validation failure. I also shorten the comment so it no longer makes that claim. The program-done switch refers to the platform mismatch as ProgramDoneResultCode.WrongPlatform, which is being renamed to HardwarePlatformWrong, so that case label has to follow. It still maps to FailedWrongPlatform.

The enum definitions live elsewhere, and I still need to check that their numeric values line up with the device's responses. I also need to find every other reference to the old names. Tests should pin down three things: a key-rejection connect result yields FailedKeyValidation, a CRC-failed connect result does not, and a hardware-platform-wrong program-done result yields FailedWrongPlatform.